Two problems in the Remedical client manager need fixing. When selected exam data is refreshed from the server, new exams can show up twice in the exam list, because the list is rebuilt from the cache and then the new items are appended again. Separately, the cached-exam scan fails when an exam marked Downloaded has had its local folder deleted or moved. The list should hold each exam once, and a missing folder should mean "not cached" rather than an error.

In the refresh path, GetNewExamDatas compares the server's ExamDatas with the current _examDatas and probably stores the new ones in the cache as a side effect. Inside LockOnCollectionChanged the collection is then cleared and refilled from that cache, so it already contains those new items. After that, if list2 has anything, the code adds all of list2 again, and each new exam ends up in the list twice. I want to keep the append, since I can't be sure every item in list2 reaches the cache in every case. So I'll filter list2 down to the entries whose Id is not already in _examDatas and add only those. Matching on Id is what counts here; reference equality would miss copies that are the same exam held as different objects. The Any lookup is quadratic, but these lists are probably small enough that it doesn't matter. The log line still reports list2.Count, the number of new items found, not the number actually added.

In the export/cache scan, an exam with DownloadState.Downloaded makes the code call Directory.GetFiles(folder), and that throws when the folder doesn't exist. I'll check Directory.Exists first and use null when the folder is missing. The existing null and count checks then skip the exam, so it won't be added to cachedExamList.

Tests should cover three things: refreshing when the server returns new exams leaves each Id in _examDatas exactly once; a Downloaded exam whose folder is missing is left out of cachedExamList without throwing; and an existing folder that is empty is also left out.